Singleton access across the game UI scripts is noisy and inconsistent. Calls spell out the generic base class every time, such as zfMonoBehaviourSingleton<ParameterHolder>.Instance or MonoBehaviourSingleton<SoundManager>.Instance. A reader has to remember which of the two base classes each manager uses, while nearby code already writes MovementLayerManager.Instance or GameHolder.Instance. Lines are very long and hard to scan. I want every singleton reached the short way, by its own type name, in PlayerStatsController and the other UI scripts. Gameplay, sound, tweens and tutorial flow must behave exactly as they do now.

PlayerStatsController reaches many managers through their generic singleton base. ScoringController, ParameterHolder, Prefabholder, TokenAnimationHelper, ProfilePicsRepo, MainGameScreenManager, TileSlotController, MapController, MapZoom and TutorialHelper go through zfMonoBehaviourSingleton<T>.Instance. SoundManager goes through a different base, MonoBehaviourSingleton<T>.Instance. The same file also writes MovementLayerManager.Instance directly. So the style is mixed, and each call site carries a detail that does not matter to it: which base class the manager inherits from. The cost is readability. Lines like the tutorial-step check in the map-switch handler repeat zfMonoBehaviourSingleton<MainGameScreenManager> three times in one condition.

The fix rests on how C# treats static members. A static Instance declared on a generic base can be reached through the derived type. If ScoringController derives from zfMonoBehaviourSingleton<ScoringController>, then ScoringController.Instance names the same member as the long form. Nothing is resolved differently at run time, so behaviour does not change. The GUIMovementDuration tweens, the "MenuSlide", "Drag", "Drop", "PlaceCoin" and "TileRotate" sounds, the Run.After delay of twice the movement duration, and the tutorial steps 6 and 7 gate all stay as they are. The only difference is spelling.

I could add a static helper or a service locator to hide the base classes. That adds a new indirection for no gain, and the language already gives the short form. I could also change the managers to share one base class, but that touches their definitions and their lifetime handling. Unifying the two bases is a separate question and is not needed to fix the call sites. Writing Type.Instance keeps every manager as it is and makes each call read the same whichever base it uses.

The main risk is a type that does not actually derive from the singleton base named at its call site. Then the short form either fails to compile or, worse, binds to some other static Instance. I need to check each type I touch: ScoringController, ParameterHolder, SoundManager, Prefabholder, TokenAnimationHelper, ProfilePicsRepo, MainGameScreenManager, TileSlotController, MapController, MapZoom and TutorialHelper. For each, I confirm it inherits from the base the old code named. I also check that none declares its own static or instance member called Instance that would hide the inherited one. Inside a class that is itself a singleton, such as EndTurnButton, an unqualified name could in principle clash, but I keep the type-qualified form, so that is not a concern.

The same rewrite belongs everywhere this pattern appears, not only in PlayerStatsController. EndTurnButton, HelpLayer, GameOverScreen, TileDropController and PlayerRoundHistory have the same long-form calls to SoundManager, ParameterHolder, CommerceController, ActionPromptController, MessageManager, ScoringHistoryController, MainGameScreenManager, TutorialHelper and ScoringController. Those should be converted together so the codebase ends up with one style. Other scripts probably use the pattern too, so a project-wide search for "Singleton<" is worth running to catch the rest.

There is little new behaviour to test, so the main check is that the project compiles with no new warnings about hidden members. Beyond that, a smoke run should confirm the same paths still work. The score board should open and close with its sounds. The badge and gold token animation should resolve its promise. Clicking a player panel during tutorial steps 6 and 7 should still advance the tutorial when the map switches, and when the map does not switch the wrong-input shake should play. Any existing test that grabs these managers should pass unchanged, because the instances they resolve are the same objects.